The code-behind for the user editing page in the Users area is hard to read. The field behind `GridSelectedItems` is misspelled as "gird", and the roles result in the grid's read handler has a meaningless name. Some types and attributes are spelled out with full namespaces that the rest of the file already uses in short form. The event callbacks are wrapped in needless delegate constructions. I want this tidied so the file reads cleanly and consistently, with no change to behaviour. Role selection, media-query handling and password binding must work exactly as before.

The page keeps its selected roles in a private field named `girdSelectedItems`. The public `GridSelectedItems` property, marked as a component parameter, simply gets and sets that field. In the grid's read handler, the awaited result of `GetRolesData` goes into a local called `Seriallresult`. From it the handler fills `args.Data`, `allData` and `args.Total`. It then ticks the roles whose parsed id is in `SelectedItems`. Nothing here is broken. The misspelled field and the odd local name just make the code harder to follow and search. I want to rename the field to `gridSelectedItems` and the local to `rolesResult`, which says what it holds.

Some names are written out in full for no reason. `GetRolesData` declares its return type with the whole namespace path for `GetRolesDto`. The same file already uses `GetRolesDto` unqualified for the field, the property and the grid reference, so the short name resolves and I can use it in the signature. Likewise, the `GridSelectedItems` attribute is written as `Microsoft.AspNetCore.Components.Parameter`. `EventCallback` and `RenderFragment` appear unqualified throughout the file, so that namespace is probably imported already and plain `Parameter` should compile. I'll confirm the build rather than assume.

In the hand-written render tree, each `EventCallback.Factory.Create<T>` call wraps its handler in an explicit `new Action<T>(...)`. That covers the four media-query callbacks, `SelectedItemsChanged` on the grid and `ValueChanged` on the password field. The wrapper is redundant. The four media-query handlers must already return void, because the existing `new Action<bool>(...)` construction only accepts such methods. So passing the method group straight to `Create<bool>` resolves to the `Action<bool>` overload, not the `Func<bool, Task>` one. The two lambdas are statement bodies that only assign and return nothing, so they can only convert to `Action<T>`. Overload resolution therefore picks the same overload as today, and the callbacks behave identically.

I'm choosing a straight rename and simplification over anything broader. The grid setup has other oddities I could touch, such as the parse-based match against `SelectedItems` and the stray trailing whitespace after `args.Total`. Changing them would mix behaviour changes into a readability pass. The selection logic stays exactly as it is. The sequence numbers in `BuildRenderTree` also stay unchanged, because renumbering them would alter render diffing for no gain.

The main risk is a leftover reference. The old field name `girdSelectedItems` may still appear elsewhere in this file, outside the property I'm editing, and I need to search for it and update every use. Since `GridSelectedItems` keeps its public name, callers that bind to the parameter are unaffected. The signature of `GetRolesData` also resolves to the same type, so anything calling it should still compile. I'll check that nothing else in the project relies on the fully qualified form in a way that matters.

There is no new behaviour to test. What a check should pin down is that behaviour is preserved. In edit mode, the roles grid should still load, report the right total, and pre-tick the user's existing roles. Changing the checkbox selection should still flow back into `GridSelectedItems` so that saving picks it up. Typing a password should still update `CustomUserDTO.Password` and show its validation messages. Each media-query callback should still fire its handler. A clean build plus a quick run through add and edit modes should cover this.